The TypeScript generator looks up referenced schemas by the schema's Description text. That applies to generated types, union types and alias types in dictionary values, array items, expandable fields and alias properties. Description is human-readable prose. It can be empty, it can be shared by two schemas, and it can change when someone edits documentation. When that happens, a property either fails to resolve to its generated type or resolves to the wrong one, and the union and alias imports can be wrong. Lookups and the tracking of used types should key on each schema's unique reference instead, so output depends only on schema identity.

In the dictionary-value handler, type.Description is the key for three lookups, into generatedTypes, unionTypes and aliasTypes. The same string is added to referencedUnionTypes and referencedAliasTypes, so callers can emit imports only for the types that were used. Description is documentation, so it is the wrong key. Two schemas with the same blurb collide. A schema with no description silently falls through to whatever comes after these checks. Editing the docs changes what gets generated. PathEntry already carries FullReference, which identifies the schema. I switch every guard, every lookup and every "referenced" set insertion over to it.

A narrower fix would fall back to FullReference only when Description is empty. I reject it because it keeps collisions possible and makes two kinds of key live side by side in the same dictionaries. The switch is only consistent if everything agrees on the key. The maps themselves (generatedTypes, unionTypes, aliasTypes, components.TypeDefinitions, and the dictionary type table) are probably populated elsewhere. They need a look to confirm they are keyed by FullReference too. The referenced sets are consumed elsewhere and must now be read as reference keys. The expandable-field writer, the array property writer, the alias property writer and the component property writer all do the same lookups, so they change together. In the alias writer, CanWrite and the guard in WriteAliasSchema have to stay in step, because the guard throws for sections that CanWrite would reject. The deleted-variant lookup in the expandable writer keeps using the PascalCased Name, and only its comment changes.

Edge cases: an empty or null FullReference still skips these branches, as an empty Description did. Union and alias lookups into _unionTypeReferences and _aliasTypeReferences still go through Item1 of the tuple, so they are unaffected. Tests should cover two schemas that share a Description but have distinct references, checking that each resolves to its own type. They should also cover a schema without a description, checking that it still resolves. Finally, they should check that the referenced union and alias sets contain the reference keys.